In AdditionalUI, the ToggleMaterial method stores the material panel's destination in a local variable named `ttar`, which is cryptic and makes the slide-in/slide-out logic harder to read. Give it a clear, descriptive name. The panel's toggle behaviour must stay exactly the same.

ToggleMaterial flips showingMaterial. It then picks either ShowMatPanelPosition or HideMatPanelPosition into a local Vector2. Finally it calls MaterialPanel.DOAnchorPos with that value, a 0.5f duration and Ease.OutQuint. The local is called `ttar`, and it is unclear what that abbreviation stands for. A reader has to trace the branches to see that it is where the panel should end up. Renaming it to targetPosition says that directly.

The variable is local to this one method, so nothing else in the file or project refers to it and no other code needs touching. I am not restructuring the branch into a ternary or changing the tween parameters; the goal is readability only. Both branches must still assign the same fields, and the tween call must stay identical apart from the argument name. Behaviour does not change, so a test would only confirm that toggling twice animates the panel to the show position and then to the hide position, as before.